Saving a game can lose progress and misbehave. The database write runs on a background thread, but it reads and clears the main thread's pending object changes and food history while the game keeps running, so anything changed during a save can vanish. The grid rebuild after a save also runs off the main thread. If a save fails, the database connection stays open. Saved numbers are written and read using the device's regional format, so on locales that use a decimal comma the comma-separated values break. Saves must keep every change and load correctly on any locale.

Today `SaveAllData` collects the place data and starts `SyncSaveAllData` on a background thread. That thread passes `changeObjs` and `foodHistory` straight to `SqliteUtil`, clears `foodHistory` once it is written, and then calls `AfterSaveReBuildData`, which clears `changeObjs` and `datas` and rebuilds the grid from the level. All of this happens while the main thread keeps adding to the same dictionaries. Anything recorded between the start of the save and the clears is dropped without ever being written. The thread can also touch the dictionaries while the main thread is changing them. On top of that, the rebuild works with scene state from a thread other than Unity's main thread. `SqliteUtil.CloseDb` sits inside the try block, so any exception during the write leaves the connection open for the next save or database use, and those wait on the static `save` thread.

My fix is to take snapshots on the main thread just before the thread starts. `savingChangeObjs` is a copy of `changeObjs`. `savingFoodHistory` is a copy of `foodHistory`, and `foodHistory` is cleared right then. The "only new days each save" rule still holds, but a day added during the write now lands in the next batch instead of being lost. The thread writes only the snapshots.

When the write finishes, the thread does not rebuild anything. It sets a volatile `saveDone` flag, and `Update` checks it and calls `AfterSaveReBuildData` on the main thread. I place that check after the `gameLevel == 0` early return and before the `cleaning` return, so the rebuild is not held back by cleaning. Inside the rebuild, I remove only the keys that were in the snapshot instead of calling `changeObjs.Clear()`, so a change to a new object made mid-save survives. I move `CloseDb` into a finally block, so the connection closes whether or not the write throws. On an exception `saveDone` is never set, so no rebuild runs after a failed save. I considered a lock around the dictionaries, but it would stall the frame during the write, and that is exactly what the thread is there to avoid.

The number format is the second problem. The startup code currently forces `DefaultThreadCurrentCulture` to invariant so that values built by string concatenation keep a decimal point. That override is going away, so every place that writes or reads a float has to name the culture itself. Health, weather/day, player position and camera position are written to PlayerPrefs as comma-joined strings. I build them with `string.Format(CultureInfo.InvariantCulture, …)` and parse them back with `Convert.ToSingle(…, CultureInfo.InvariantCulture)`. The `Convert.ToInt16` for the day type is an integer, so I leave it as it is. The same rule has to apply in `SqliteUtil`, for the SQL numbers and the `extroInfo` coordinates, and in `FireWupi`'s lifeTime string. Values a device already saved with a decimal comma will probably not read back correctly; I note that rather than fix it here.

Edge cases: the rebuild must still set `inSaveCleaning` so that `Update` does not refresh partway through. The key-removal loop must run against `savingChangeObjs`, which is always set before any save, and the rebuild is only reached after a save. The static `save` thread still serialises saves, so a snapshot is never overwritten while a thread is still reading it.

Tests should check the following. Under a culture such as de-DE, a full save and load round-trips health, weather, day time and positions exactly. A change recorded to an object not in the snapshot, and food history added, while the thread is writing are both present after the rebuild and written by the next save. A forced exception in the write still closes the database and skips the rebuild. The rebuild runs on the main thread.